The TX power calibration screen no longer builds against the current field-access API of the provider and partition objects. That API now exposes a field by name and a multi-valued field's elements by index in a different form. Every read and write of the form fields, checkbox states, DAC slider values, bias points and power-control arrays here still uses the old style. I want this code brought in line so it compiles again, with the same behaviour: the same fields read and written, at the same indexes, with the same values sent to the radio.

Right now this class reaches every form and database field through a method-style accessor, Field("name"), on currentPartition, currentProvider or tier.CurrentProvider. Multi-valued fields are read as ValueLong(n) and written as ValueLong(index, value). It uses this pattern when it fills the frequency labels and checkboxes and copies the F0–F4 cal frequencies into DB_SET_OF_FREQUENCY_CAL_PTSa–e. It also uses it when it loads the VL/L/M/H slider positions from DB_TX_POWER_CONTROL_VS_FREQ_n, writes slider moves back, records forward power cal points, and picks up the final bias and TX driver bias values. The field collection has probably become an indexer, and element access on ValueLong has probably become indexed too, so none of those call sites compile any more.

The fix is mechanical but has to be exact. Field("x") becomes Field["x"], ValueLong(n) becomes ValueLong[n], and the two-argument setter becomes an indexed assignment, ValueLong[this._currentSlider] = Convert.ToInt32(value). I prefer a straight translation over wrapping the new access in a local helper that keeps the old call shape. A helper would hide the real API from future readers, and the sibling clamp-power slider code is being converted the same way. One style across the tier matters more than a smaller edit.

The detail I most need to keep is the index mapping on the power-control array. The VL value is read through plain ValueLong with no index, while L, M and H read indexes 2, 3 and 4. The existing comment calls this out. I keep exactly that split in both the initial load and the checkbox-change path, and I don't normalise it to explicit indexes. Whether the no-index read really means element 1 is unclear, and changing it is not part of this work. The same goes for the write path: the index stays this._currentSlider, and the field name is still built from whichever checkbox loop index broke out first.

Dynamic field names built by concatenation, such as "TxPwrCheckBoxF" + Convert.ToString(iii) and "DB_TX_DRIVER_BIAS_LIMIT_F" + Convert.ToString(this._currentFrequency), carry over unchanged inside the brackets. The string keys stay byte-for-byte the same. A missing-field lookup therefore behaves however the indexer treats an unknown key, and that is worth a look, since the old method may have failed differently. I'm not changing any of the Convert.ToInt32 calls or the comments around them.

Beyond the accessors, the file needs additional using directives: Garteno.FleetData.Types, TerminalSupportSoftwareResources.Logging and Tiers.Comm. Types this file depends on, such as the field value types or the messenger and command types, have probably moved into those namespaces alongside the API change. The companion clamp-power file needs the same directives and the same accessor conversion. Other tier files referencing relocated helpers need their own imports, and the remaining callers across the project still need checking.

For tests, I want a fake provider/partition that records every key and index touched. I'll pin down several behaviours. Initialisation writes the five frequency labels and leaves only TxPwrCheckBoxF0 set to 1. Selecting a checkbox loads VL from the no-index read and L/M/H from indexes 2, 3 and 4 of the matching DB_TX_POWER_CONTROL_VS_FREQ_n. Clicking the already-checked box advances to the next frequency, wrapping 4 to 0. A slider move stores its value at index _currentSlider. The forward power readings land in DB_FORWARD_POWER_CAL_PTS_0–3 only for channels "0" and "4".